When a loot box is bought in the store, the reward pop-up plays the box's drop animation, but the awards never appear afterwards. The pop-up should show the awards once the drop animation finishes, so the player can see what the box gave.

Right now PlayDown on Box3Dshow only calls animator.Play("Down") and returns. Nothing watches for the animation to end, so StoreGetBoxPopPage never hears that the drop is over. That page exposes a static OnPlayComplete callback, which is probably what fills its award list. Because nobody calls it, the list stays empty. The fix is for the box itself to wait for the end of "Down" and then invoke that callback.

I'll start a coroutine from PlayDown. It waits until the animator's layer 0 state info reports normalizedTime at or above 1, then calls OnPlayComplete if one is set, since the box may run with no listener. A fixed delay would drift from the clip length, so I'm not using one. Polling normalizedTime is simpler than an animation event, because it needs no edit to the clip asset. One edge case needs a check: on the first frame after Play, the state info may still describe the previous state. The store test should buy the box, wait until giftContent holds AwardWidgets, and only then press OK.